The tests repeat the same steps to move to a scene: call GoToScene, spin frames while changingScenes is set, then sometimes step one more frame. The copies disagree on that last frame. One shared, consistent way to enter a scene would keep them readable and stop subtle timing differences.

Right now RaceTests calls gc.GoToScene and loops Engine.Frame(Game.Step) while GameController.changingScenes is set. In the menu/elevator music loop it stops there. In the starting-positions test it steps one more frame. PiecesTests has its own private GoTo that always adds the extra frame. Game.Race already has the same wait loop inlined after GoToScene. So there are several copies, and they disagree on whether the scene's first frame has run. The starting-positions test needs that frame so the karts are placed before the spots are compared.

I'll put one GoTo on the Game helper that calls MasterGC.GoToScene, waits out changingScenes and steps once more. Race will call it. The copies in PiecesTests and RaceTests will use it too. That means the music loop now gets the extra frame it didn't take before. Its assertions should still hold after one more frame, and running the tests will confirm that. The tests themselves are the check that nothing changed.